Converting a single YAML document to JSON treats the converted root as possibly absent and quietly falls back to the text "null". That obscures the conversion's contract. Every YAML node should convert to a concrete JSON node, so the output always comes from the converted root.

The local function Convert inside the YAML-to-JSON path is declared to return JsonNode?. The caller uses a null-conditional ToJsonString with a fallback to "null". So if Convert ever yielded null for the root, the method would return the string "null" and not fail. The document-count check, the shared counter toward the 100,000 limit, and the depth argument all stay as they are. Only the nullability of the result and the fallback change.

I am making Convert return a non-nullable JsonNode and calling ToJsonString on the root directly. I still need to confirm that every branch of its body returns a real node. YAML null scalars are the case to check, because System.Text.Json normally uses a C# null for JSON null. Those branches, and any array or object element built from Convert, have to produce a concrete node. Otherwise the compiler should flag them or they would throw. Tests should cover a document whose root is a YAML null scalar and null values nested in mappings and sequences. Both should serialize as JSON null exactly as before.